A system exposes only how many measurements it produces (NumMeasurements) through IOTSystem. Callers cannot learn a measurement's name or find a measurement by name. They have to hard-code positions. The interface should let callers go from index to name and from name to index.

Today IOTSystem gives callers Class, AdvisorText, NumMeasurements, CreateSignals and CreatePlot. Nothing on it says what each measurement is. Code that wants to show or select a measurement through the interface must assume a fixed ordering. I want two members next to NumMeasurements: a read-only indexed MeasurementName(nIndex) returning a String, and GetMeasurementIndex(sMeasurementName) returning an Integer. A name-to-index function is more useful than making callers loop over MeasurementName themselves.

Adding members to the interface means every implementer has to supply them. CSystemBase is now being wired to IOTSystem with explicit Implements clauses, so it or each concrete system probably has to implement both. That still needs a look. I also have to settle and document what GetMeasurementIndex returns for an unknown name, and whether the lookup ignores case. A test should round-trip each index from 0 to NumMeasurements - 1 through the name and back, and check how an unknown name and an out-of-range index are handled.